In the pipeline resource search client model, a Resource entity cannot navigate to the search results that point at it. A SearchResult can reference its contact resource and its parent resource, but from the resource side there is no way to list the results that use it as a contact or as a parent. Client code has to filter the loaded SearchResult set by hand. We want each Resource to expose both groups of related search results as live, change-tracked collections that stay in sync when a result's resource link changes. This should match how other client entities expose their association collections.

Today the Resource class in the ResourceSearches namespace ends with its ToString override, which returns Name. It has no members for the reverse side of any association. SearchResult probably already carries ContactResourceId, ParentResourceId and the matching ContactResource and ParentResource references, since the attach and detach handlers I'm writing assign those properties. Without a collection on Resource, the RIA client cannot maintain the one-to-many side. Anything bound to a resource's results has to query the EntitySet and refilter it.

I'll follow the same pattern I'm applying to the other client entities in this change: a lazily created EntityCollection<SearchResult> per association. Each collection gets a filter predicate, plus attach and detach callbacks that set or clear the back-reference. There are two distinct associations to the same entity type, so I need two collections. The one for "Resource_SearchResult" joins ID to ContactResourceId. The one for "Resource_SearchResult1" joins ID to ParentResourceId. The association names must match exactly the ones on the SearchResult side, or the client will not pair the ends. The naming SearchResults and SearchResults1 is awkward, and it is unclear whether a friendlier name is wanted. Renaming would mean changing the association names on both ends together, so I'll keep names that line up with SearchResult.

Edge cases: a single SearchResult whose contact and parent are the same resource should appear in both collections. Detaching sets the reference to null, which should also clear the foreign key on SearchResult. I still need to check how its setter handles that. A test should load a resource and several results, then confirm each collection holds only results whose matching foreign key equals the resource's ID. It should also confirm that adding to a collection sets ContactResource or ParentResource, and that removing clears it.